Two robustness problems need fixing. Strategy results get a record even when the seller returns an empty array of dates and there are no buyer results. LoadXML also returns a partial or empty XmlDocument after a read error, so callers cannot tell that loading failed. Both should be reported honestly as nothing found or as a failure.

Right now the strategy loop adds a StrategyPrimitiveResult whenever buyerResults or sellerDates is non-null. A seller that found nothing probably hands back an empty array rather than null, so empty entries end up in strategyResultSet. I'll treat an empty sellerDates like a null one. An entry is still added when buyerResults is non-null, or when sellerDates holds at least one date. I'm not changing the StrategyPrimitiveResult constructor, because the decision belongs at the point where the result is collected.

LoadXML catches every exception, only logs "Error in reading XML", and then returns doc. Per its summary, a child without a "name" attribute throws, the scan ends early, and a partial document still comes back. I'll return null from the catch instead, so any read error, including a missing name attribute, yields null. I'll update the summary to match. Every caller of LoadXML still needs a check for null handling. Tests should cover these cases:
- an empty sellerDates with null buyerResults adds no entry
- a malformed file makes LoadXML return null
- a valid file still returns the document